The PostgreSQL helper class no longer works cleanly with the current Npgsql and .NET runtime. Every program has to set the WIN1251 client encoding by hand after connecting, and Cyrillic text breaks when that step is missed. Disconnecting leaves pooled sessions alive, so the next connect may pick up an old session. Calling Disconnect twice throws. The error handling no longer builds against the new exception API. The class should connect in WIN1251 on its own, let a caller turn pooling off, make a reconnect start a fresh session, and accept ready-made NpgsqlParameter objects in Query.

Today `Connect` builds the connection string from server, port, user, password, database and `CommandTimeout=120`. Nothing in it sets an encoding, so each program sends its own WIN1251 setting after it connects. `Disconnect` dereferences `m_Connection` without a check, so a second call after a successful disconnect throws. `InnerQuery` retries on "Backend" errors and reports failures using `ne.BaseMessage`, which the Npgsql version we now target probably no longer offers.

For the encoding, I will put it into the connection string as both `Encoding=windows-1251` and `Client Encoding=WIN1251`. That way every connection, pooled or not, starts in the right session state, and no caller can forget the step. On modern .NET, code page 1251 is not available until `CodePagesEncodingProvider` is registered. I will register it in a static constructor so it runs once, before any instance builds a connection string. I prefer this to sending a SET command after `Open`: a pooled connection can be handed out without passing through our post-connect code.

Pooling becomes an optional `Pooling` argument on `Connect` that defaults to true, so current callers compile unchanged. When it is false I append `Pooling=False`. In `Disconnect` I return false when `m_Connection` is null, then clear the pool for this connection and also call `ClearAllPools`, so a later `Open` gets a new backend session. `ClearAllPools` reaches every pool in the process, including other `PGDB` instances and their idle connections. I accept that, because reconnecting with a different pooling setting changes the connection string and so lands in a different pool. The comment on `Disconnect` has to change, since `Disconnect` on a null connection now returns false instead of throwing.

The new `Query` overload takes `params NpgsqlParameter[]` and copies name and value into the existing dictionary overload, so the retry and error paths stay the same. Two edge cases matter here. Only `ParameterName` and `Value` carry over, so any explicit `NpgsqlDbType` set on a parameter is lost and the type is inferred again. And if two parameters share a name, the later one silently wins. Calling it with no parameters should just produce an empty dictionary. In the catch block I switch `BaseMessage` to `Message`, both in the "Backend" retry check and in the message box. The retry depth logic stays as it is. Whether the new `Message` text still contains "Backend" in the same situations needs a look.

Tests should check the following. The connection string contains both encoding settings, and contains `Pooling=False` only when asked. A Cyrillic string round-trips through an insert and a select unchanged. `Disconnect` returns false on a second call instead of throwing. Connect, disconnect and connect again gives a different backend process id. The parameter overload passes values through under their names.